In touch mode, the quick reports grid sets its row and header fonts to size 15 through a partially qualified Drawing.Font reference. That reference can fail to resolve or bind ambiguously when another namespace also exposes a "Drawing" member. The enlarged-font behaviour should build reliably everywhere, matching the fully qualified font and color references used elsewhere in the project.

When boleTouch is set, frmQuick_reports replaces gvTable.Appearance.Row.Font and gvTable.Appearance.HeaderPanel.Font with fonts of size 15. Each new font keeps the family name of the current font. Both constructions are written as New Drawing.Font(...). That relies on VB resolving the partial name "Drawing" against System through imports. The same name probably also exists under another imported namespace, such as a DevExpress one, so the lookup can become ambiguous or pick the wrong type. Other forms and user controls use the same partial Drawing.Font, Drawing.FontStyle and Drawing.Color pattern, so I'm fixing all of them together.

I could add an import alias or drop the prefix and rely on Imports System.Drawing. Writing System.Drawing.Font in full is the most explicit choice, and the project already uses that form elsewhere. Behaviour stays the same: same family name, size 15, and only in touch mode. A clean build is the main check, along with confirming that the touch-mode grid still shows the larger row and header text.